The test harness's Call command behaves more loosely than a real button press does. It can invoke private or protected methods, which no scene button could be wired to. It also runs a button's handler even when that button is not interactable, so tests can pass through paths a player could never reach. The command line also cannot name an object whose name contains spaces. Call should act like a real press: public methods only, refused on a non-interactable button. A quoted part of a command line should keep its spaces.

Right now Run splits a line on single spaces and drops empty entries. So a target such as Type#objectName.Method breaks apart whenever the object's name has a space in it. I want to split with a regex instead. A run of non-space characters, or a quoted section, makes one word, and I strip the quotes afterwards. Unquoted lines should split as they do now on spaces, though tabs and other whitespace now also separate words.

Call finds the first active component of the type, or the one on the named object. It then walks the type hierarchy asking for instance methods with both Public and NonPublic flags. That makes the harness more permissive than the scene. I'll drop NonPublic and keep DeclaredOnly, so the walk up through the base types still happens, but only public methods can match.

The bigger gap is interactability. Once the component is chosen, I'll look at every Selectable on its object. If any of them is not interactable, I return a "refused:" message instead of throwing, so a test can check it. This only covers Selectables on that component's own object. Parent CanvasGroups that block interaction are probably left out, and that still needs a look.

Other pieces have to change with this. Tests that called handlers on bare objects should load the real scenes, which means the scene specs need the layers, dropdowns and slots they expect. Tests should check a few things: that pressing a locked slot is refused and a newly unlocked slot is accepted, that a private method is no longer found, and that a quoted name containing spaces resolves to its object.